In the support chat's contact form, the subject a user picks is sometimes not the one that gets submitted. This happens once the hint row has been dropped, which is what typing a description does. After that, choosing "Loon" can send the neighbouring subject or select the wrong entry. A previously chosen subject is also restored one row off. The subject sent to the backend must always match the subject the user sees selected, whether or not the hint row is showing. Otherwise support requests reach the wrong team.

The spinner's adapter shows a hint row at position 0 only while `adapter.UseHint` is true. The `ItemSelected` handler clears `UseHint` and then treats position 0 as "nothing chosen", mapping any other position to `subjects[Position - 1]`. The restore code in both places does the same: it sets `UseHint = false` and then calls `SetSelection(IndexOf + 1)`. That offset is only right while the hint row exists. Once the hint is gone, the rows are the subjects themselves. Restoring then selects the next subject along, or an index one past the end for the last subject. A fresh pick of position 3 reads `subjects[2]`, and the first subject (position 0) can't be chosen at all.

The fix has to use the hint state as it was when the selection happened. In the handler I read `UseHint` into a local before clearing it. Position 0 then means "no subject" only when the hint was showing, and the offset is 1 or 0 to match. In both restore blocks `UseHint` is cleared before selecting, so the index should be `IndexOf(selectedSubject)` with no shift. I could instead keep the hint row around permanently, but the rest of the code clearly intends to drop it after the first interaction, so I'll keep that design and just make the index arithmetic follow it.

A test should drive the real form: type a description so the hint row is dropped, pick "Loon" by finding its drop-down row, submit, and assert the backend's contact form carries "Loon" as its subject.